When a project is moved to a new location, the first database is briefly initialized and deinitialized on the new path, but without any platform information. The database engine should receive the platform the session recorded for that database, so it can open correctly.

Today the relocation code takes Session.DatabaseNames.First() and calls DatabaseEngine.Initialize with only the new path and that database name, then calls Deinitialize straight away. Session.PlatformCollection holds the platforms known for each database. The Initialize call appears to accept a platform now, probably so that the engine opens the database against the right platform, and this call site never passes one. I plan to look it up by dbPath and pass the highest value with Max(), which seems to match how the newest platform is picked. I still need to confirm that in the engine.

There are edge cases. The database may have no entry in PlatformCollection, or the entry may be null. In both cases I pass null and let the engine fall back to whatever it does without a platform. An empty but non-null collection would make Max() throw, so I need to check whether that can happen. The Parameters using is unused, so I drop it. A test should check that relocating passes the maximum platform for the first database and passes null when there is no entry.